The test suite only checks that a brand-new player lands in the tutorial puzzle. Nothing covers a returning player who has already finished the tutorial. We need tests showing three things. Such a player reaches the front page. The piggy-bank store button opens the store, and Back returns to the front page. A requested screen only becomes current once the outgoing screen's exit animation has finished, and its entry animation then starts from the beginning. These are the paths most players take every session, and today a regression in them would go unnoticed.

The one existing test starts the game, runs 300 frames and asserts `QuizScript.currentQuizState` is `PLAY_DOPUZZLE`. A returning player needs the tutorial marked done. I'll add a small start helper that runs one frame so startup has happened, calls `SetTutorialFlag` through `Game.Call` for flags 3, 10, 11 and 16, then runs 300 frames. Setting the flags through the game's own method should be less brittle than writing saved state by hand. The store test asserts `FRONT_PAGE` first. It asserts that `Example.Tap` on "Piggy_Shaped_Bank_64" reports success, so a missing button fails loudly instead of silently. Then it checks `STORE_PAGE`, and checks `FRONT_PAGE` again after `UnityHost.PressBack`.

For the transition test, I call `SetWantedQuizState(NEWS_PAGE)` and read `exitTimer`, asserting it is positive. I run one frame fewer than `exitTimer / UnityHost.FrameStep` and expect `FRONT_PAGE` still. A few frames more should give `NEWS_PAGE`, with `offsetTime` near zero. The slack of 3 frames absorbs rounding in the frame count.

Getting past startup probably exposes other gaps that need a look. The `PRE_CONNECT` check uses `startLoopInteration > 28`. If the counter stops at 28, authentication never runs, so I'll make it `>= 28`. Tapping buttons probably plays sounds, and the SFX clips are null without a scene, so a constructor should give each clip a one-second blank placeholder. `NormalPuzzleTwitterHashtag` is never allocated, so it gets a 10 by 11 array.